Walking up to a story object and holding Space, or pushing anything into its trigger, brings up its dialogue over and over. A held key should open one dialogue per press. Only the player walking in front should make an object ready to talk.

Right now Update treats Input.GetKey(KeyCode.Space) as an interaction. That is true on every frame the key is held. The existing comment says one press opens only one dialogue, but only the shared GlobalGameCharacter.CurrentInteraction flag gets cleared after ShowDialogue. The held key keeps firing ShowDialogue frame after frame. Switching to GetKeyDown makes the key count only on the frame it goes down, which matches that comment.

The trigger handlers have a separate problem: any collider sets IsPlayerFront, and any collider leaving clears it. So a carried item or a passing body can arm the object. It can also disarm it while the player is still standing there. I'll gate both OnTriggerEnter and OnTriggerExit on the colliding object being named "Player". Comparing by name is fragile, and a tag or component check would be sturdier. I still need to confirm what the player object actually carries before choosing.

Subclasses override these virtuals and probably need checking. A test should hold Space and confirm the dialogue opens only once. It should also push a non-player object into the trigger and confirm nothing opens.